The events admin scheduler code has local variable names that mislead readers. The data source that feeds the events scheduler is named as if it held addresses, evidently a leftover from other code. The flag set when a day in the date selector has events is named for how the date is rendered, not for what it checks. Together with similar naming cleanups elsewhere in the events module, these locals should be renamed so that each name says what the variable actually holds. The scheduler's behaviour must not change in any way.

Right now the admin scheduler setup builds an ObjectDataSource in a local called addressesDataSource. It gives it the ID "EventsDataSource" and points it at Telerik.Events.EventsManager with GetEvents as the select method and DeleteEvent as the delete method. It adds sortExpression, from and to select parameters and a deleteContentItem delete parameter, wires the Deleted, ObjectCreating and Selecting handlers, adds it to Controls, and later passes its ID to EventsScheduler.DataSourceID. Nothing about addresses appears anywhere in that setup. The ObjectCreating handler it wires is already called eventsDataSource_ObjectCreating, so the local's name is the only thing out of step. In the day-render handler, the code fetches events for one day and stores whether there are any in dateIsLink. It then checks that flag before it sets the cell's CssClass to "eventDate".

The cause is plain naming drift. Someone reading addressesDataSource has to stop and confirm it is not some unrelated source. dateIsLink describes one possible way the cell might be presented, but what it actually tests is events.Count > 0. I will rename the first to eventsDataSource, which matches the existing handler name. I will rename the second to containsEvents, because that says what the condition means.

I considered a bigger tidy-up, such as pulling the data source construction into a helper method. That goes beyond renaming, though, and would make the change harder to review next to the sibling renames elsewhere in the module: desiredView becomes itemId, urlIndicator becomes querySeparator, queryString becomes itemUrl, pubDate and expDate get full field names, hasEventData becomes hasGeomappingData, and mapInvokeScript becomes mapScriptKey. Keeping every one of them a pure local rename keeps the whole set mechanical. The ID string "EventsDataSource" stays exactly as it is, because DataSourceID binds by that value and the control ID may be used by markup or client code. I only touch the C# local.

The edge cases are the places that reference the local. Every use has to change: the property setups, the three event subscriptions, the Controls.Add call and the DataSourceID assignment. If I miss one, the build fails rather than behaving differently, so the compiler will catch it. There is no reflection or string lookup on local variable names, so the rename cannot leak beyond this method. The same holds for containsEvents, which is used only in the one if.

Because behaviour is unchanged, a test should confirm the invariants rather than anything new. The scheduler should still bind to a data source whose ID is "EventsDataSource". Deleting through the scheduler should still reach DeleteEvent with deleteContentItem set to true. In the date selector, a day with at least one event should get the "eventDate" CSS class and a day with none should not.